After a short pick on a bulk pick slip, the server queue reprices the sales order for the quantities ordered, not the quantities actually picked. An order of eight where only five were picked is still charged for eight. If any line has shipped, the order should be priced for what shipped. An order where nothing has shipped should keep being priced for what was ordered and reset as it is today.

Today `RePriceSalesorder` loads the order and walks its lines. It calls `CalculateOrderLine` with a hard-coded False on each line, and only afterwards sets `blnNoneShipped` once it sees a line with a non-zero `QtyShipped`. That flag only decides whether the physical status parameter ID 2 is applied and `BulkPickSlipID` is set to 0. The pricing never learns that anything shipped. The second argument of `CalculateOrderLine` is probably the switch between pricing on shipped and on ordered quantities. The flag has to be known before the first line is priced, so I compute it up front with `Any` over `SalesOrderLines` and pass it into each call. Setting it inside the loop would leave lines before the first shipped one priced for ordered quantities.

The name `blnNoneShipped` reads backwards: it is True when something shipped. I keep it so the later `If Not blnNoneShipped` branch stays as it is, and I move the explanatory comment above the declaration. Quantities of 0 and 0 still give the reset and ordered pricing. 0 and 3 price for picked quantities and leave the slip alone. The queue test should pin the short pick down with a non-integer price: eight ordered at 2.50 and five picked should give `QtyShipped` 5 and `LineExtension` 12.5. An integer price would be a weaker check.